The test harness that enters a match keeps its own copy of the code that publishes the local player's car properties on joining a room. The two copies can drift apart, so tests may check properties the game never sends. The harness should publish exactly what the game publishes.

Today OnJoinedRoom in PhotonConnectManager builds a Hashtable from ObscuredPrefs. It holds the ping, turbo, skin, optional clan, clearance, plate and region, and the engine, brake and handle levels for the selected car and skin prefix. It sets those as the local player's custom properties, then opens the room menu and tries to start the match. MatchSetup cannot reach that code from outside, so it carries a private PublishOwnProperties that is a shorter copy, with a comment pointing back to OnJoinedRoom. Any change to the real property set would leave the tests publishing stale data.

I'll pull the property building out of OnJoinedRoom into a public static method. OnJoinedRoom will call it and then still call menu.OpenRoom and TryStartMatch. The method needs no instance state, so making it static lets MatchSetup call it directly, and I can delete the copy. Order matters: properties go out before the menu opens, as they do now. The mode tests that enter matches through MatchSetup should behave the same, though the two bodies are not identical.